The code has doubled rounding calls, Math.Round(Math.Round(x)), in many places: DMX percent levels, fader and trackbar values, the packet-rate monitor and quick-hit cell edges. These read as if something subtle is going on. Collapse each to a single rounding so the code says what it means, with no change in behaviour.

In the DMX level parsing, a level ending in "%" is parsed as a double and turned into a 0–255 value through (int)Math.Round(Math.Round(p * 2.55)). The outer call rounds a value that is already whole, so it does nothing. A reader could suspect a deliberate two-stage rounding, yet both calls use the default midpoint mode with no digits argument. Dropping the outer call therefore gives the same results: "100%" is still 255 and "20%" still 51. An unparsable value is still -1, and there is still no clamping above 255 or 100%, as the comment says. I am not adding a clamp here because that would change behaviour and belongs in a separate piece of work.

The same pattern appears in the cue editor, settings monitor, main form page addressing, quick-hit grid, master/dim faders and rehearsal sliders, so I am changing all of those together. A test should pin the percent mapping for 0%, 20%, 50%, 100% and a non-numeric string. It should also check a midpoint case such as 0.5 against the default banker's rounding, to confirm nothing shifts.